EqualsToSubset throws a NullReferenceException when the calling array holds a null element. For example, comparing { "b", null } against elements 1 to 3 of { "a", "b", null } should return true but fails. Arrays of reference types with nulls should compare correctly.

The comparison loop in EqualsToSubset walks thisArray and, for each index i, calls thisArray.GetValue(i).Equals(array.GetValue(i + startIndex)). That is an instance call on the element, so any null in the calling array dereferences null and throws instead of comparing. A null on the other side is fine, because Equals on a non-null object just returns false. I'll switch to the static object.Equals(a, b). It treats two nulls as equal, returns false when only one side is null, and otherwise defers to a's own Equals, so value-type and string behaviour stays as it is. A hand-written null check before the instance call would do the same thing but is more code.

The existing tests only use int arrays, where nothing can be null. I'll add a string case where null sits at the end of both ranges: { "b", null } against { "a", "b", null } from 1 to 3 should return true. The existing range and null-argument checks stay as they are.